The PAC1600 Modbus wrapper does not expose a combined read/write-multiple-registers operation through its ICommunicationMaster implementation. Callers that need to write registers and read back others in one Modbus exchange, such as the security-settings flow, cannot do so through this device.

This class implements ICommunicationMaster explicitly and forwards each member to its inner CommunicationMaster. GetExecutor and StopCommunication follow that pattern, and IsStopped is a delegating getter. The interface is probably gaining a ReadWriteMultipleRegisters member taking a write address, a read address and a ushort array and returning IModbusResponse. Once it does, this class stops compiling until it provides the member. I'll add an explicit implementation that passes the arguments straight to CommunicationMaster.ReadWriteMultipleRegisters. I won't build the request here with executors, because every other member of the wrapper just delegates, and the inner master probably already handles framing and errors.

While I'm here I'll shorten Business.DeviceAction to DeviceAction in the GetExecutor signature. The namespace should already resolve it, but that is worth checking. Other ICommunicationMaster implementers will need the same member. A test should check that the call reaches the inner master with both addresses and the data in the right order, and that its response comes back unchanged.